The call-lock code in the call-control session is very hard to follow because its names describe the wrong things. The lock-held flag is named after "direct focus". The lock-held stream is called a ring state. Taking the lock goes through something called a mute state, and releasing it is called a refresh. The softphone-focus input is called a call-lock state. Anyone reading or changing this code must keep a private mapping in their head. I want every name to say what the thing actually is: lock held, acquire, release, and softphone in focus. Behaviour must not change, so the rename carries no risk.

Today CallControlSession2 gets an IBooleanStateStream named lockAndMute and subscribes its RingState to a BehaviorSubject<bool> called hasFenlarioDirectFocus. That subject starts false. Hold, Mute, OffHook, Ring and ReleaseCallLock call CheckDirectFocusState, which throws an SdkUsageError when the flag is false. TakeCallLock calls CheckCallLockState, which throws when the flag is true, and then awaits lockAndMute.MuteState().LastAsync(). ReleaseCallLock calls lockAndMute.Refresh(). On the CallLockManager2 side, RingState is just _hasLockOnDevice, MuteState asks for the lock on every current connection and reports whether all of them granted it, and Refresh signals _acquiredNothing and then releases every held lock. The interface's own doc comment says Refresh re-emits ring and mute states, and that is simply untrue.

None of this is a logic bug. The problem is that the names hide the logic. The worst case is in the constructor. The outside IObservable<bool> parameter and the inner subject are both called hasFenlarioDirectFocus, and only "this." tells them apart. One of them is softphone focus and the other is lock ownership. The two check methods are named so that they give no hint which one demands the lock and which one forbids it.

My plan is a pure rename across the interface, the implementation and the two consumers. RingState becomes HasCallLock, MuteState becomes AcquireCallLock, and Refresh becomes ReleaseCallLock. In the session, lockAndMute becomes callLock, the subject becomes hasCallLock, and the incoming focus stream becomes softphoneInFocus, in both the constructor and Create. The checks become CheckCallLockHeld and CheckCallLockNotHeld. In CallControlSignalSource, the fields get the same names, the shared stream becomes reports, and InUse becomes UsagesWithoutCallLock. I need to confirm that the set itself is declared under that name. Inside CallLockManager2, _acquiredNothing becomes _lockTrackingEnded, because it also fires on release and not only when nothing was acquired.

I could leave IBooleanStateStream generic and only rename things at the call sites. But the interface exists only to carry the call lock, and its methods are named after concepts it does not model. Fixing it at the source keeps the manager, the session and the signal source consistent. A smaller change would leave a generic-looking abstraction that nobody uses generically. I will keep the interface type name itself for now, which limits how far the change spreads.

I have to keep behaviour exactly as it is. That means the initial false value, the subscription that makes the flag change only when HasCallLock emits, the message strings, the order of the checks, and AcquireCallLock calling ReleaseCallLock when the acquired count differs from the connection count. I also need to keep the signal gating: without the lock, only the hook-switch and redial usages pass, and only while the softphone is in focus. With the lock, every filtered report passes. Any other implementers or mocks of IBooleanStateStream need to be found and renamed too. That includes test fakes, which probably implement RingState, MuteState and Refresh today.

Tests should pin the unchanged behaviour under the new names. Each of Hold, Mute, OffHook, Ring and ReleaseCallLock should throw before HasCallLock emits true and succeed after it does. TakeCallLock should throw once the lock is held and return the last value of AcquireCallLock. ReleaseCallLock should call the stream's ReleaseCallLock and should not clear the flag until HasCallLock emits false. A signal-source test should check that non-listed usages are dropped without the lock even while the softphone is in focus.